When background music resumes after a battle, it can still be switched by the timed track-change invoke. Currently only the path that closes the results screen cancels that invoke. The end-of-battle timer path does not. The pending timed change should be cancelled whenever a track change starts, whatever triggered it, so tracks don't switch twice or overlap.

Right now `ChangeAudio` fades the source out with `iTween.AudioTo`, waits 2 seconds, and picks a random clip from `Globe.AllBackGroundAudio`. Each caller has to guard the empty-list case itself. `ChangeAudioToNormal` and `AccountCloseChangeAudioToNormal` both check `Count != 0`. Only `AccountCloseChangeAudioToNormal` calls `CancelInvoke("OnTimeChangeAudio")`, so the path that waits 6 seconds and then calls `ChangeAudio` can leave a scheduled `OnTimeChangeAudio` pending. That invoke probably fires on top of the change that just started.

I'll put both concerns inside `ChangeAudio`. It will exit early with `yield break` when the list is empty, and it will cancel the pending invoke before fading. Every caller, including any others that start this coroutine, then gets the same behaviour without duplicating guards. The callers drop their checks and just start the coroutine. `OnTimeChangeAudio` itself probably reschedules somewhere; whether the coroutine re-arms it after picking a clip still needs a look. A test should confirm that an empty list starts no fade and that the battle-end path no longer triggers an extra switch.